When there is no network connection and the app falls back to offline login, entering an account that has never logged in on this machine crashes the login page. Instead, the user should see a clear login-failure message asking them to check the network and try later.

In the offline branch, after telling the user offline login is being used, the code looks up the account in _userList with Where/Select/First to get the user id. It then passes that id to _loginAppService.UserOfflineLogin. First throws when no cached user matches the typed account. That is exactly the case for someone who has never logged in while online on this machine, so an unhandled InvalidOperationException escapes from the login handler.

I'll switch to FirstOrDefault on the user object and check for null. If there is no match, I show an FrmDialogs with "登录失败" / "请确保网络通畅，稍后尝试" and return before UserOfflineLogin or the whitelist startup run. I prefer this to wrapping the lookup in try/catch, because the missing user is an expected condition, not an exceptional one. A test should pin down that an unknown account offline shows the dialog and does not call UserOfflineLogin. A known account should still log in as before.